The test scene that the builder puts together is missing things the game expects once the tutorial is over. Every mission uses the same blank level, so levels after the tutorial have none of the paged tutorial popups they would really hold. The hut's hit and enemy-attack sound effects are unset. The conditional tutorial manager has no list of in-game tips. Tests that play past the tutorial therefore run against a scene that differs from the real one. The scene should carry these pieces so that post-tutorial play can be tested faithfully.

Right now the builder creates one blank level, and every mission's LevelPrefab points at it, the tutorial mission included. Each ground's hut gets a bare Hut with no sounds. The ConditionalTutoManager is added to the Tutorials object with nothing in _tutoListPrefab. Once the tutorial ends, code that reaches for those popups, sounds or tips probably finds nulls, or simply does nothing. That makes the later-level paths untestable.

I'm splitting the levels in two. The tutorial mission keeps a plain blank level, since it has its own popups. Every other difficulty gets a blank level that also holds the paged tutorial popups, built by a helper on the level side. To pick between them I compare against E_TUTORIAL, the same check that already picks tutorialHut. For the hut, I loop over the field names _soundImpact and the six melee-attack fields and assign each one a SimpleFx that plays a silent clip named after the effect. Setting them by name matches how the rest of the builder fills private fields. The conditional manager gets the tips list on the same line where it is added, so nothing constructs it without its list.

Adding the tips has a knock-on effect. The tests that mark the tutorial as ended used to set only TutorialEnded. With a real tip list, those tips would now pop up mid-test. So the test helpers have to go through one routine that also stores each tip's _saveEntry as seen, and both call sites need switching to it. A test should pin down three things. Each non-tutorial mission holds the popups and the tutorial mission does not. Every hut sound field is non-null. After the tutorial-ended setup, no conditional tip shows.